The comments in the local-frame computation of the Structure code start with leftover "Step :" and "Step	:" prefixes that have no step numbers and uneven spacing. They look unfinished and make the code harder to read. The comments should read as plain descriptions of what each line does.

This block builds a local frame from the member axis `dir`. It picks `childVer`: if the absolute dot product of `dir` with `MemberUp` is at or above `MemberVerticalCosThreshold`, it uses `MemberVerticalRef`; otherwise it uses `MemberUp`. It then crosses `childVer` with `dir` to get `localY`, and crosses `dir` with `localY` to get `yDir`. Each result is unitized, and the method returns null if that fails. The three comments above these steps begin with "Step" followed by a colon, but there is no number, and the tabs and spaces around the colon differ. They read like placeholders someone meant to fill in.

I could number the steps, but there are only three and the comments already say what each one does. So I will drop the prefixes and keep the rest of each comment as it is. The code itself stays the same, so there is nothing new to test. A build is enough to confirm that only comment text has changed.